Several local variables in the player weapon-firing code have names that mislead readers. In the side-shot routine the horizontal velocity is called `wx`. In the explosion-bomb routine a horizontal velocity is called `vy` even though it is assigned to `Vx`. A random draw is called `brick`, and a needle angle is just `d`. Anyone reading these routines, or checking them against the signed-word comments, can easily misread which axis or quantity is meant. The names should say what each value is. Behaviour must stay exactly the same.

In the `Weapons` class, each firing routine fills a slot's velocity fields, and the local names do not always match what they carry. `FireSideShots` loops over pairs of slot and a word (0x0100 or 0xFF00), binds the word to `wx`, and stores it in `r.Vx`. `FireExplosionBombs` loops over slot pairs with 0x0055 and 0xFFAB and binds the word to `vy`, yet assigns it to `r.Vx` and sets `r.Vy` to 0. That one is actively wrong: a reader would think the bombs separate vertically, while the assignment says horizontal. The bomb-drop code stores `rng.Next()` in `brick`, a name that says nothing about it being a random value masked into a velocity. The needle code pulls an entry from `NeedleAnglesSide` or `NeedleAnglesTop` into `d` and passes it to `PlayerObjects.NeedleFrame` and `tables.VelocityBBAE`.

The cause is plain naming drift, and the fix is to rename each local to the role it already plays. The two tuple loop variables become `vx`, matching the `Vx` field they feed. The random draw becomes `random`, and the needle lookup becomes `angle`, since it indexes tables named for angles. I considered deeper restructuring, such as hoisting the inline tuple arrays into named static tables or pulling the shared velocity setup into a helper. That would change more surface than the confusion warrants and would make it harder to show that nothing behavioural moved. Renames alone keep every expression, constant and branch identical.

One thing to watch is collisions. In the needle routine there is already a deconstructed `(ushort vx, ushort vy)` from `VelocityBBAE`, so `d` must not become `vx` or `vy`; `angle` avoids that. In `FireSideShots` and `FireExplosionBombs` the new `vx` is the foreach tuple element. I need to check that no other local named `vx` exists in those method bodies. From the code I'm touching, nothing else is declared there. `random` does not shadow a field as far as I can tell, since the generator is the primary-constructor parameter `rng`. I'll confirm by building. Every use of each old name inside its scope has to change: one assignment each for `wx` and the bomb `vy`, the two masked uses of `brick` in the side-view and top-view branches, and the two uses of `d`.

Nothing outside these methods refers to these locals, so no other file has to follow. The signed-word comments already describe the values correctly and can stay as they are.

For tests, the point is that behaviour is unchanged. Existing weapon tests should pass untouched. If coverage is thin, the checks worth having are these. Side shots in slots 24 and 26 get `Vx` of 0x0100 and 0xFF00 with `Vy` 128. Explosion bombs get `Vx` 0x0055 and 0xFFAB with `Vy` 0. Dropped bombs' `Vx` stays inside the stated ranges for a seeded `Rng` in both views. The first needle fired uses the last angle table entry, with its velocity quadrupled.